Asking the table writer for compact XML or BSON output currently fails with "format not supported", even though callers need smaller payloads for stored table content. Both should produce text that the existing string reader reads back into an identical table, with merges, styles and escaped values intact.

The Write switch handles Binary, Xml and Json, and anything else falls to the default branch, which throws ArgumentOutOfRangeException. Xml builds an XDocument under a "table" root and returns doc.ToString(), which is indented. Json fills a JsonObject and returns json.ToString(), which is probably indented as well. So the two compact variants only need the same document built differently at the end. I can let XmlCompact fall through into the Xml case and pick SaveOptions.DisableFormatting. Bson can fall through into the Json case and use ToJsonString().

Real binary BSON would be the obvious alternative, but it would need a byte[] path and a new reader. Stored table content is a string, so I keep Bson as compact JSON text that Read(string) already accepts. I want a comment there, because the name suggests otherwise.

The round-trip test should cover every format. It should check a value with <, & and quotes, a fractional font size, an ARGB background, and a row merge (RowSpan 2 with the covered cell marked merged). It should also compare a full DTO snapshot.